In QuickNavigation's hit check, the local variable `rayCastHit` holds a Collider, not a raycast hit, so the name misleads anyone reading the method. Rename it to say what it actually holds, with behavior left exactly as it is.

When the game object is active, this method takes the collider from the input manager's last raycast hit and stores it in `rayCastHit`. It returns true if that collider matches the collider of any quick navigation item, or the collider on `_btnLeft` or `_btnRight`. Otherwise it returns false. The name suggests a RaycastHit struct, but the variable is already the `.collider` field. A reader could easily think `.collider` still has to be read from it. I am renaming it to `hitCollider` so the name matches the type and the meaning.

This is a rename of a local variable and nothing else. Every use is inside this method, so no other code needs to change. The comparisons, the loop and the early return stay as they are, and the inactive case still returns false. I am not touching the repeated `GetComponent<Collider>()` calls, since that is a separate concern. No new test is needed, though existing tests that cover hits on items and on the left and right buttons should still pass unchanged.